The protobuf serializer code for our message types does not build against the protobuf-net library the project references. Every varint field header is written with a WireType member name that, as far as I can tell, this version of the library does not define. Because the serializer is split across several partial files, the whole model fails to compile. I want all of these serializers to build against the library we ship with. Every message must still produce exactly the same bytes on the wire, so clients and servers already in use keep working together.

The Write methods of protoMsgSerializer all follow one pattern. They read a field from the instance and skip it when it equals zero. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then call WriteInt32 or WriteInt64. Examples include playerId, rank, itemId, guid, num, type, floor, rubbishId, safeRadio, time, taskId, state, schedule, killNum, id, boxId, index and randomCode. Extension data is appended last through AppendExtensionData. The logic is fine. What fails is the enum member name. The protobuf-net build we link against probably spells this member WireType.Variant, so every reference to Varint is a compile error.

One way to fix this is to upgrade or swap protobuf-net so that Varint exists. That would bring in far more change than a naming mismatch justifies, and it could shift runtime behaviour elsewhere. Another way is to cast the numeric value (WireType)0 at each call. That hides intent and makes these files read differently from the rest of the generated code. I can't add an alias member to an enum I don't own. The narrowest fix is to use the name the referenced library actually exposes, so I'll replace WireType.Varint with WireType.Variant at every call site.

This is a rename only, so the wire format must not move. Both names refer to the same wire type, so the header byte stays (field << 3) | 0. A comment in one of the serializers already states the expected values: field 1 is 0x08 and field 3 is 0x18. Everything around the header stays as it is. That includes the zero checks, which leave a zero value indistinguishable from an absent one. It includes the plain non-zigzag encoding, where a negative int32 or int64 costs ten bytes. It also includes field order, with extension data still written last. I won't touch the comments describing those behaviours, because they stay accurate. I also won't change the non-varint fields, such as the double score and the nested Vector3Info pos, since they use other wire types.

The same pattern appears in several other partial files of protoMsgSerializer, in slightly different styles. Some use a val/obj form, others num/writer or tmp-prefixed locals. All of them need the same replacement, or the partial class still won't compile. I'll search the whole project for WireType.Varint rather than trusting my memory of which files contain it. The Read side and any skip-field logic that compares wire types also need a look, in case they use the same name. If these files come from a generator template somewhere in the repo, that template probably needs the same fix, or the next regeneration will bring the error back.

I want to be careful with the edge cases even though the change is mechanical. Int64 fields like guid, time and randomCode must still go through WriteInt64 and int32 fields through WriteInt32. A careless bulk replace must not alter the field numbers passed alongside the wire type. I'll check that each header keeps its original field number. The messages with several fields, such as the one running from id through randomCode, need checking one by one.

For tests, I want round-trip serialization of a few representative messages with non-zero values, including a negative int32, to confirm they deserialize identically. A byte-level assertion should also pin down the encoding. For example, a message with field 1 set to 300 should encode as 0x08 0xAC 0x02, and a message with every field at zero should write no known-field bytes. That locks the output to what the existing peers expect.